The UI tests cover too little in four areas, and one test helper hides information a test needs.

When a file dialog and then a message box open during a test, the helper closes the message box and throws away its text. So the image-import test cannot check the import summary, such as "1 images imported", or the notes text it expects on the new slide.

Tests are also needed to show three things:
- a mini slide placed over a selected shape keeps the slide's proportions;
- "set language for all" gives slide text and notes the deck's language;
- a tick inserted in a table cell gets the cell's hanging indent.

ChoosingFile starts a 200 ms timer that looks at every visible modal form. If a form has a plain ComboBox in DropDown style, the helper treats it as the file dialog: it types the file name in and clicks "Open". Any other modal form it just closes. It is a Sub, so the text of those other windows is lost. In the import test, the summary message box after the import is closed without a trace. The test can only check slide count, title and picture, not what the user was told.

I will turn ChoosingFile into a Function that returns a List(Of String). Before a non-dialog form is closed, the helper joins the Text of all its controls, which the recursive Controls helper already collects, and adds that string to the list. The file dialog itself is not recorded, and that is fine. Returning the seen texts matches how Answering is used elsewhere, where "said" is checked with Contains. I prefer that to a second helper or to teaching Answering about file dialogs. Existing calls that ignore the result still compile in VB, so no other caller needs touching.

The import test then asserts that some seen text contains "1 images imported". It also asserts that the notes placeholder of slide 2 reads "QuaveVanPicture", which is the picture's file name without extension, the same text the test already expects as the title. Matching on a substring keeps the test from depending on exact wording or button captions, because the joined string also holds those captions.

For J56 I copy slide 2, select a 300 × 200 rectangle at (100, 100) on slide 1, answer "Yes" to CreateMiniSlide, and expect one shape left on the slide.
- Its width should stay 300.
- Its height should be 168.75, which is 300 × 9/16 for a new deck's proportions.
- Its top should be 115.625, which centres it vertically in the original 200-point box.

Comparing all three as one array gives a clear failure message. These exact floats could be sensitive to rounding in PowerPoint. The values divide exactly, though, so equality should hold.

For J65 I put German on a text box on slide 2 and on the notes body of slide 1, then click SetLanguageAll. Both ranges should come back as EnglishUS, because a new deck's proofing language is English (US). Covering notes matters because they are the part most easily forgotten. I hold on to the TextRange objects and read LanguageID again afterwards. That is probably fine because those objects read live values, but it is worth checking if the test turns out flaky.

For J60 I add a 2 × 2 table, write "Done" into cell (2, 1), select that cell and click SetTick. The bullet character should equal CInt(Settings.TickCharacter). Through TextFrame2, LeftIndent should be 10 and FirstLineIndent -10, giving a 10 pt hanging indent. I use TextFrame2 because the old ruler API on table cells is unreliable for indents. Selecting a single cell is the edge case here, because the command has to act on the cell's text rather than on a whole shape.